In the VROA view model, the audiometer setup updates the masking ear side even when the masking channel is not being configured. The ear side should only be updated when masking is actually set up. The aux tool view must also keep attaching to the tool property that the shared view-model code now expects.

In the audiometer configuration path, the MaskingChannel gets its level, continuous PulseType and IsSignalPresented inside an enclosing block. UpdateMaskingEarside is called afterwards, next to MicrophoneIndex and SetPulseTiming, so it runs even when that block is skipped. Updating the masking ear side when no masking channel has been prepared is probably wrong and may touch a channel that is unset or not in use. I move the call inside the block so it runs right after the channel's other properties are set. I do not guard the call separately because the block's existing condition already expresses when masking applies. The microphone index, pulse timing and warble settings stay outside the block as before.

Separately, the AuxToolView built in the constructor is now assigned to ToolControls instead of Tools. The base or shared code probably renames that property, and any other view models or views bound to Tools still need a look. A test should confirm the masking ear side is not updated when the masking block is skipped, and is updated when it runs.